When the correction parameters under the 补偿参数 section are saved, the vehiclehclengthcompensation value never reaches appConfig.ini. The load routine reads that key, but the save routine skips it. Any change a user makes to it is therefore lost on save, and the old stored value comes back on the next load. Saving should write every correction key that loading reads, so that values round-trip.

The save method for correction data writes every field of amendatorydata but one with INIIO.WritePrivateProfileString into the 补偿参数 section of .\appConfig.ini. A comment in it states that the keys match getAmendatoryConfigIni except vehiclehclengthcompensation, which is left out and so keeps its stored value across a save. The omission is already known, then. It is still a bug: the field exists on amendatorydata, the getter fills it, and a caller who edits it and saves gets silently ignored.

The simplest fix is to write the missing key the same way as its neighbours. I'll put it just after vehicleqylengthcompensation, since that is where the other vehicle length and height compensations sit. It uses the same ToString call and the same file path. I'd rather do this than document the gap more loudly, because a saver that drops one of the getter's keys is a trap for every caller. The comment should be rewritten to say the writes match the fourteen keys the getter reads. I still need to check that count against getAmendatoryConfigIni, so the comment doesn't become a new source of drift.

The edge cases are the same as for the other numbers. With CurrentCulture set to invariant, the ToString output should parse back cleanly. A non-number in the file already falls back to its default on read (1 for leftwidthamendatory, 0 for vehiclewidthcompensation), as the rule tests expect. A test should set every field of the correction data to a distinct value, save, and read it back. It should assert that vehiclehclengthcompensation survives the round trip and that no other key is lost.